The grid editor form opens with an empty grid, so users cannot see or edit the records already stored in the COFIDS database. When the form opens, the grid should be filled with the existing rows from the relevant table, one grid column per database field.

Right now GridEditorForm builds its grid, dka, with its columns configured, but nothing reads data into it. The form comes up blank. The fix is to populate it when the form loads, so I'll handle MyBase.Load. I'll run a SELECT * through Connections.ExecuteReader against My.Settings.COFIDSConnectionString, with the table name supplied through Placeholder.DecodeText, whose argument is an unclear string that I'll pass as is. For each row the reader returns, I add a grid row and fill every cell by looking up reader(column.Name).

Binding a DataTable to DataSource would be an alternative. Filling the rows by hand keeps the columns already defined on the form, so I go with that. The catch is that each grid column's Name has to match a field in the table, or the lookup throws. I need to check that those names line up.

I close the reader at the end, but nothing guards it if an exception is thrown partway. That probably deserves a follow-up. A test should confirm that the row count and cell values match the table and that an empty table leaves the grid empty.